The project tree picks its icons through bare image-list numbers: 3 for a customer, 8 for a customer group, 9 for a project group, 7 for a project, and 1 for a file node. The same numbers are repeated in the node-creation handlers and in the tree loading code. Nothing ties them together, so reordering the image list or adding an icon means hunting down every literal and hoping none is missed. Icon selection should name the kind of node it is for, so the code reads clearly and stays correct when the image list changes.

Right now each handler that creates a customer, customer group, project group or project node sets ImageIndex and SelectedImageIndex to a raw integer, with a comment saying what that integer means. The loaders LoadKnd, LoadKndGrp, LoadPrjGrp and LoadPrj repeat the same integers. The file-node code in the other handlers and loaders uses 1. Those comments are the only link between a number and its icon. If a loader and a creator ever disagree, a node looks different depending on whether it was just created or read back from the XML, and nothing would flag it.

I'll refer to the icons by name instead. The tree icons go under ClientTreeImage with Client, ClientDir, Factory and FactoryDir, and the file icon goes under ASFileImage.FileNode. Each use casts to int, because ImageIndex is an int. I'm not adding new image-list entries or touching the PrjKndTyp tags, so the node kinds keep their current meaning. I'll reword the comments so they name the member rather than repeat a number that can go stale. The enum members have to hold exactly 3, 8, 9, 7 and 1 for now. Otherwise every icon shifts. I still need to check where these enums are declared, and that their order matches the designer's image list.

Every literal has to move in the same change: the four creators here, the five loaders, and the two file-node creators. If one stays numeric, the point of the change is lost. A test should assert that each enum member equals its old index, and that a node created for a given PrjKndTyp gets the same icon as one loaded for that type.